The stored-procedure helpers on the TopupGlo client model build a "CALL <proc>(" string and never close the parenthesis. This affects ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method. Every call that goes through them probably fails at the database with a syntax error, so listing, paging, first/last/previous/next navigation and searching on this table don't work. The same defect exists in sibling models such as TopupGloChannel and the statement-transaction model. I want every generated CALL statement to be well-formed, with the argument list closed, and nothing else about it changed.

Each static helper on this model builds the statement by concatenation. It starts with "CALL ", then SysDataSP, then "('" and the session user entry ID, then the session ID in quotes, then the search value from Utils.valNull, and finally numeric arguments formatted with CultureInfo.InvariantCulture. ALL appends pageNo and pageSize. RowFirst, RowLast, RowPrevious and RowNext append a fixed page marker (1, 99999, -1 or 1), then a 1, then the id. Search appends optional filter arguments, one for each populated EntryID_1/2, ClientId_1, ClientReference_1 and ClientRequestTimeout_1/2. In all six, the string stops right after the last argument. The "(" is opened and never matched.

That is the whole cause. The argument values and their order look right. Only the terminator is missing, so the database gets an incomplete CALL and rejects it. The sibling files have the identical omission, in both the single-line style and the multi-line "\"" style. This points to a shared generation pattern that dropped the closing paren everywhere.

The fix I want is the smallest one: append ")" as the final piece of each returned string. One alternative is to rework these into a shared builder, or into parameterised commands. That would touch callers and the other models and change behaviour beyond the bug, so it isn't worth it here. Keeping the edit to the tail of each expression leaves the argument list exactly as it is now.

Search needs some care. It has no fixed trailing argument; its last piece is whichever conditional fragment happened to be non-empty, possibly none. The ")" has to go after the whole chain of ternaries, not inside any one branch. Otherwise it would vanish when that filter is null. When every filter is empty, the result becomes CALL proc('user', 'session'), which is still valid.

There is something I noticed but won't change in this fix. RowFirst and RowNext both pass "1, 1", so they may produce the same call. Whether the procedure tells them apart some other way needs a look. Other models in the project have the same missing paren. I'm fixing the ones I can find the same way, including the channel model and WsEcoGetStatementTrans. A project-wide search for "CALL " strings that don't end with ")" is worth doing to catch the rest.

A test should call each helper on this model and assert that the result ends with ")". A stronger check is that the open and close parentheses outside quoted values balance. ALL should be checked with the default arguments and with explicit ones. Search should be checked with no filters and with every filter set, to confirm the ")" appears exactly once and always last. Session values can be stubbed so the expected strings are deterministic.